Parsing an XML node into this data-model object leaves stale state behind. Fields the new XML does not mention keep whatever the object held before, so a reused object can report Mandatory as true, or an old type, that the current XML never set. Each Parse should start from a clean object.

Right now Parse walks the node's attributes and only assigns the fields it finds, such as sType, and it sets bMandatory to true only when the text is exactly MANDATORY_YES. It never calls Init, which resets bMandatory to false. A fresh object built through the XmlNode constructor keeps its null defaults. But a second Parse on the same object leaves any earlier value in place wherever the new XML says nothing. That means Mandatory can stay true from a previous parse even when the attribute is missing or reads lowercase "yes". The doc comment states this as if it were intended. It also sets this class apart from the others here, which do call Init.

The fix is to call Init at the top of Parse. I prefer that over adding else branches in the switch, because those would only reset the fields the XML happens to mention, and missing attributes would still carry old values. The doc comment has to go. The Mandatory comment should now say the value is left false. A test should parse a node with Mandatory set to YES, then parse a node that omits it or says "yes" into the same object, and check that Mandatory is false and that fields missing from the second node come back as Init leaves them.